Several local variable names in the code are wrong or misleading. In the painting display code, the value from GetAreaIndex is named as a door frame index, and the package index read from a frame's slot is named as a frame. Other managers have typos and meaningless names like the same. Readers misread what each value holds. Rename them so each name says what the value is, with no change in behavior.

In the display path of PackageManager, the value from PaintingManager.Instance.GetAreaIndex(curFrameIndex) is stored as doorFrameIndex. It is then passed to DoorManager.Instance.GetRateLimit. The comment beside it already says the limit comes from the area holding the current frame, so the name works against the comment. Then the value read from "framePackageIndex_" + curFrameIndex is named oldDisplayFrame. It is really a package index, since it goes straight into CancelDisplayPainting, which takes a package index. With that name, someone could pass it where a frame index is expected. I'll rename the two to areaIndex and oldPackageIndex.

This is a pure rename. The -1 default, the "> -1" check, the order of the PlayerPrefs writes, and the rateLimit comparison all stay exactly as they are. The comment about running before framePackageIndex_ is written still holds. The same cleanup covers other files: a for bgmVolume and Index for worldIndex in AudioManager, length for layer in PixelCell, rewordArr for rewardArr in PaintingCell, and the method names EndBuyEndGuide, OpenOfflinePop and DelayOffline. Renaming methods means every caller and definition has to match. DelayOffline is called by a string in Invoke, so I must keep that string and the method name in sync, because the compiler won't catch a mismatch there. Tests should show that hanging a painting over a rate limit, and replacing a painting already in a frame, behave as before.